Nothing in the horse input tests checks that summoning is refused in a scene marked with DisableHorseInScene, such as a cave. A regression there would let a horse appear in a sheltered scene unnoticed. The tests should pin down that rule, and that summoning works again once the marker is gone.

The existing test ASummonedHorseIsNotPlacedWhereItDoesNotFit loads a world with a "Boulders" box and summons HORSE. After a second of running it asserts that the horse is not active, because it cannot fit. I want the sheltered-scene rule covered too. Rather than building a second scene, I extend this test and rename it NoHorseComesInAShelteredSceneNorWhereItDoesNotFit. During Host.Load I create a "Cave" object carrying DisableHorseInScene and keep a reference to it. The first HorseManager.SummonHorse(HORSE) must then return null.

Then I destroy the cave and continue with the existing fit check. This also shows that the refusal comes from the marker and stops once the marker is gone. UnityEngine.Object.Destroy is deferred, so I call Host.Step() before summoning again. Otherwise HorseManager, which probably looks up the component when summoning, could still find the cave. The rest of the test stays as it is.